The catchment type lookup in the data layer refers to TypeVO.TypeGroup._CatchmentPharmacy, but the TypeGroup members have been renamed across the project, and the old name is gone. The code should build against the renamed members and still resolve a catchment's type correctly when it is loaded.

When the type column is read, the code fetches the catchment's type by Guid from the connection provider's cache. Only on a cache miss does it call TypeDO.Instance.find with that Guid and a type group, and it casts the result to CatchmentTypeVO. The group it passes is _CatchmentPharmacy, a member the renamed TypeGroup enum probably no longer has, so this file fails to compile. The same rename runs through other data objects: Section becomes SectionType, DataCheckSchedule becomes DataCheckScheduleType, Person becomes Persons. I am following that rename and not keeping an alias for the old name.

The new member for catchments is Catchment. I still need to confirm that it selects the same stored group that _CatchmentPharmacy did. If it selects a different or broader group, find could return a type of another kind, and the cast to CatchmentTypeVO would throw, as the comment above the lookup warns. Cached hits skip find entirely, so the group only matters on a miss. A test should load a catchment whose type Guid is not yet cached and check that Type comes back as the expected CatchmentTypeVO.